The agenda panel (WndPanelAgenda), like other ELDETO windows, still pulls in the LORREFENUserControl, FenleRix and ELDETO.Framework namespaces. Its designer code also spells out LORREFENUserControl for every Cyb control it creates. This ties the form to old library names. The form should use the Cyb controls by their plain names, so it keeps working wherever those controls now live.

Today WndPanelAgenda brings in LORREFENUserControl, FenleRix and ELDETO.Framework with using directives. In InitializeComponent it builds its CybPanel, CybMonthCalendar, CybCheckedListBox and CybCheckBox instances through fully qualified LORREFENUserControl names. Other forms are being cleaned up the same way, with Framework.Controls, ELDETOClientLib and LORREFENUserControlLib prefixes dropped, so the aim is one consistent reference style across the project. I'll remove the three using lines and write bare type names in the constructor calls. I won't swap one explicit qualifier for another, because the whole point is that the type resolves to whatever CybPanel is visible in the ELDETO namespace.

The risk is in what the removed namespaces used to supply. The field declarations elsewhere in the file probably still need the same treatment, and anything else from FenleRix or ELDETO.Framework, not only the Cyb types, has to resolve some other way. I need to check the rest of the file before relying on that. I also need to make sure only one CybPanel and one CybMonthCalendar are visible, so the names aren't ambiguous. The real test is that the project builds, and that the agenda panel opens with its month calendar, both checked lists and both "all" checkboxes laid out as before.